When the list of newborn medical forms is refreshed or filtered by room, and no form has been selected yet, the screen throws a null reference error instead of showing the list. The list should load normally with nothing preselected when there is no last selected form. It should still reselect the last form whenever one exists.

Both refresh paths call UtilityListView.ListViewRefresh: the main reload that uses mListData, and the room-filtered path that passes listResult. Each one passes the ID of mMedicalRecord_DanhVelveTorDuong_BenhNhiSoSinhLast as a string so the previously selected form stays selected. Each dereferences that field directly, so if it is null the refresh fails before the list is drawn. That is probably the case on first load, or after anything that clears the last selection. The filter path also runs when no Room is chosen and an empty one is substituted, so it hits the same null field.

The smallest fix is to pass an empty string when there is no last form. I do this with the null-conditional on the field and a fallback to string.Empty in both calls. I'd rather not guard with an if or build a dummy record, because the "what to reselect" argument already reads naturally as optional. I am assuming ListViewRefresh treats an empty key as "select nothing" rather than failing or matching a blank row. That still needs a look inside UtilityListView. A test should open the form with no prior selection, then refresh and filter. It should check that no exception occurs and no row is selected. It should also check that an existing last form is still reselected.